The menu and mode-select UI handler no longer builds against the updated shared pieces it calls. The asset loader now hands back a general Unity object instead of a ready-to-use GameObject. The loading transition now needs to be told explicitly how to run when it starts. As a result, every popup, coin animation and mode-start button in this handler breaks the build. The handler should compile again and behave as before: popups and coin effects appear under the transition canvas, and each mode start plays the transition before the game begins.

This handler does two things many times over. It calls `StartTransition()` on the `LoadingTransition` component of the object named "CanvasTransition", then uses `LeanTween.delayedCall(0.7f, ...)` to start a mode. It also passes whatever `AssetManager.Instance.Load(path)` returns straight to `Instantiate` and assigns the result to a `GameObject`. Those direct assignments only compile while `Load` returns a `GameObject`. The call sites are the shop, confirm, settings and rate popups, the coins bar, and the coin sparks and coin animation in the coin fly-over. Other classes that use `Load` are being adjusted the same way (`WhatsNew`, `UISelector`), so the loader's return type has probably widened to a base `Object`.

For the loader, I'll add an explicit `(GameObject)` cast on each `Load` result before it reaches `Instantiate`. That way `Instantiate` keeps its `GameObject` overload, and the locals stay typed as they are, so `transform`, `GetComponent` and `SetActive` on them need no changes. I could use `as GameObject` instead, but that turns a wrong asset type into a null and a confusing crash one line later. A hard cast fails right at the load, which is easier to trace. I also prefer it to a generic load helper here, because it matches what the sibling classes are doing and keeps all loading on one style.

`StartTransition` now takes a boolean. Every start here (the first guarded start near the top, plus the endless, boss and survival starts) is an ordinary outbound transition into a game mode. I'll pass `false` at each one. I still need to confirm in `LoadingTransition` that `false` gives the same animation these calls got before. If the default was the other mode, the menu would suddenly play a different transition.

Edge cases stay as they are. Only the first transition call is wrapped in a `GameObject.Find("CanvasTransition")` check. The endless, boss and survival starts, and the popup parenting, still assume the canvas exists, so I'm not changing any null behaviour. The 0.7-second delay before `GameManager` starts a mode stays, and so does the `SaveManager.WebDemoMode` early return before the shop popup. With the hard cast, a resource path that loads something other than a prefab now throws an `InvalidCastException` at load time instead of failing inside `Instantiate`. That is acceptable, since each of these paths should be a prefab.

The same loader change reaches beyond this file. Every other caller that feeds `Load` into `Instantiate` as a `GameObject` needs the same cast, and any other `StartTransition` callers need the new argument. `UISelector` also has to follow the rename of its scroll film layer component, which it looks up when positioning the selector. I should search the project for remaining `Load(` and `StartTransition(` call sites so none are left half-migrated.

A test should first pin down that the project compiles. Then, in play mode:
- Each menu action (shop, settings, reset-save confirm, rate) instantiates its popup under "CanvasTransition".
- The coins bar shows the six-digit coin count.
- Spending and earning coins spawns sparks and coin animations that are destroyed after a second.
- Each of the endless, boss and survival buttons plays the transition and then starts the matching mode after the delay.